In the potable-water report, the characteristic-curve chart for appliance pressure-loss components and static or automatic balancing valves always comes out empty because the chart call is commented out. The report should show the real curve chart for these components again.

Today the chart-image method checks whether the component is an IApparateDruckverlust, StatischesRegulierVentil or AutomatischesRegulierVentil. For those it returns the Bitmap of a LazyChartImage whose factory yields null. Every other component gets null directly. The KennlinienBitmapFactory.Create call sits in a comment, so these pages print no curve. The sibling report models (heating MAG, PWC flow splitter, separation station) are being switched back to the factory at the same time, and the curve-parameter code is being brought in line with it.

I restore the commented call inside the existing LazyChartImage lambda rather than calling the factory directly, so this method stays the same as the other report models. The arguments are positional: dependencies, component, section, operating case, width, height, five true/true/null/null/null flags, then true. I still need to check that their order matches the current Create signature, since the heating call now uses named width, height and pwcStrömungsteilerAnalyseResultGetter. Components outside the three types must still get null. Rendering builds WPF controls, so a unit test should probably pin only that type dispatch, not the bitmap itself.